If the DLC download is cut off partway, the game still records the police cruiser DLC as downloaded. The DLC button then stops offering the download, even though what is on disk is a broken bundle. After a failed or dropped download, the button should offer the download again, and the "downloaded" preference should stay unset. That way the player can retry, and the game never tries to use a truncated bundle.

Today DLCButton1 marks completion too early. It sets the PoliceCruiserDownload pref to 1 as soon as checkIsFileDownloaded flips, and it does that before it knows whether the bundle loads. The DownloadFileCompleted handler sets that flag whether or not the transfer failed. It also leaves the partial file behind. So an aborted download produces a pref of 1 and a corrupt file, and GetAllScenePaths is then called on a null assetBundle. My fix starts in the completion handler: when e.Error is set or e.Cancelled is true, it deletes the partial file. The pref write moves behind an assetBundle null check. In the coroutine, a null bundle resets the pref to 0, stops the download and breaks out. I am keying this on whether the bundle actually loads rather than trusting the download flag alone, because a file can arrive whole on the wire and still be unusable.

The hub test needs a second scenario. The existing Serve helper streams the bundle in 4000-byte chunks with a 100 ms delay. It gets a dropHalfway option that aborts the response once the offset reaches half the bundle length. The test uses a fresh data folder, clicks DLCButton, waits one second, and shows the state. It should pin down that the button is still in the DLCDownload state and that PoliceCruiserDownload does not appear in prefs at all.